When a size limit is set but the output file name contains no pattern, the writer still tries to split the output into several files. A plain name cannot produce distinct segment names, so the output goes wrong. Such a name should yield one unsplit file.

Today the SplitFileWriter constructor stores the name, the maxSize limit and the overwrite flag. It then opens the first segment. Whenever maxSize is above zero, rolling over to a new file is armed, whatever the name looks like. The segment names come from a "?" pattern in the name. With a plain name, the next segment probably resolves to the same file again. That would clobber earlier output, or fail when overwrite is off.

I would rather not teach OpenNextSegment or the rollover path to handle names without a pattern. Instead, the constructor checks the name once and sets maxSize to zero when there is no usable "?". Zero already means "no splitting", so the rest of the class needs no change. I only reword the class summary so the pattern is stated as a condition.

The check treats a "?" only at an index above zero as a pattern. A name with no "?", or one starting with "?", gets no splitting.

A test should cover three cases:
- A plain name with a small maxSize writes one file past the limit.
- A name with "?" still rolls over at maxSize.
- A name with "?" and maxSize zero stays a single file.